Several private fields and locals in the gameplay scripts have misspelled names. The manager's player reference is `currentPLayer`, with an odd capital L. The game frame UI uses `euqip` and `collactable`. The door script uses `isActivableLock`. The typos make the code harder to read and search, and they tend to get copied into new code.

I want these internal names spelled correctly and consistently across the manager, the UI frame and the door logic. Behaviour must stay exactly as it is now. Public members that other scripts or the Unity inspector depend on must not change.

The manager keeps the spawned player in a private field, `currentPLayer`. That field is read in several places: the `playerController` getter, the dequip step before the player is replaced, and the spawn routine. The spawn routine destroys any existing `RobloxFPSPlayer`, instantiates `playerPrefab` two units above the point, enables `EpicCitadelControl`, and parents the camera or sets it as the `FollowCamera` target. The field is also read in `SaveCheckPOint`. The misspelling is only cosmetic, but it is easy to mistype the name as `currentPlayer` and get a compile error. It is simply untidy.

Because the field is private, renaming it to `currentPlayer` only touches this class. Within the class I have to update every occurrence so that it still compiles. The same cleanup applies in the UI frame, where `euqip` becomes `equipment` and the local `collactable` becomes `collectable`. It also applies in `Openable`, where `isActivableLock` becomes `activatableLock`. The `is` prefix there suggests a bool, but the field actually holds an `Activatable` component. All of these are private or local, so no other script can reference them.

I am deliberately not renaming the public or serialized misspellings. `SaveCheckPOint`, `saveLastCheckPoint`, `lastcheckPoint` and the `RobloxPlayerEuipment` type stay as they are for now. `SaveCheckPOint` is public and may be wired to UnityEvents or called from other scripts. Renaming a MonoBehaviour type also means renaming its file and risks broken script references in scenes and prefabs. Those renames need a separate look at the callers and the assets. Private fields without `[SerializeField]` do not carry serialized data, so renaming them loses nothing in the inspector. I should still check that `currentPLayer` has no serialization attribute, and the lines around it suggest it has none.

There is no functional change, so the main check is that the project compiles and play behaves identically. Spawning should still replace the old player and attach or follow with the camera. The dequip button should still track `objectInHands`. A locked door should still play `doorIsLockedSound` unless its lock is active. If there are play-mode tests, one that spawns the player and checks `playerController` is non-null would pin down the manager rename.